Pressing recruit with no leader set shows the "リーダーが設定されていません。" error, but afterwards the player is still treated as a host. If they then set a leader and join someone else's room, that room's host is not picked up and the trade flow does not move on to the next page. A refused recruit should leave the player an ordinary joiner.

In the recruit path, `_isHost` is set to true right after the `PhotonNetwork.insideLobby` check. That happens before the lookup of the user's info and equipped characters and before the leader check. When no leader is set, the code raises the error notice and returns, so no room is created, but `_isHost` stays true. Other code in this class probably branches on `_isHost` when a room is entered. A later `JoinRoom` then takes the host branch, skips reading the other player's properties, and the page never advances. I want the flag set only once every early return is behind us, so I will move the assignment to just after the leader check. Resetting the flag inside each failure branch would also work, but it is easier to forget when a new check is added. The lobby guard already returns before the assignment.

I still need to check the remaining steps after the leader check for any failure path that could leave the flag wrong. The test should press recruit with `LeaderEquipId` at 0 and assert the error text and that `PhotonNetwork.inRoom` is false. It should then set a leader, join a room created by another uid, and wait until `TargetNickname` equals the host's nickname and the current controller is no longer the select-type page.